Picking a hand in the PVE guessing game does nothing at the moment. The guess command carries the chosen type but never sends it to the server and never handles a reply, so the player gets no result. The guess should go to the server, and the reply should update the transcript and show the outcome in the guess dialog.

At present SelectGuessCommand only stores guessType and calls base(0). It overrides neither CreateMessage nor OnResponse, so it has no protocol message and no reply handling. Its sibling PVE requests (claim, battle win and lose, sweep, random reward, save) are gaining the same pair of overrides. Each builds a Protocol request, passes result, errMsg and gamingData through GamingDataManager.TakeReply, logs a request record, and then updates the UI. I'll follow that pattern. The request is CG_PVEGamingGuessChooseReq with guessType, and the response is GC_PVEGamingGuessChooseRes.

This command differs from the others in one way. Instead of the generic ShowGamingData, it refreshes UIPnlPVETranscript's battle view and calls ShowGuessResult on UIDlgPVEGuess, because the guess outcome belongs in that dialog. For the log I reuse PveRetryRequest, as it is probably the closest existing record type. When TakeReply returns null, which is the error path, only the log is written and the UI is left alone. A test should check that guessType reaches the outgoing message, that the dialog is updated on success, and that it is not touched on failure.